The timer code in the furnace and its subclasses (egg hatcher, planting) wraps timer durations in explicit float casts that do nothing, even when the value is already a float or a literal. The noise makes the production and resume paths harder to read and review. Clean these call sites up so they read plainly, with no change to how long anything bakes, hatches or grows.

Today the Furnace schedules _BakeIt in several places: a 600-second fallback in CheckProduction when ServerCheck has not updated or its timestamp is more than a day old, a resume path that computes the remaining time as a float, and the start of production using recipe.duration. Each call casts its argument to float. For the literal, 600f says the same thing directly. For time, the cast is a no-op because time is already declared float. For recipe.duration, which is probably an int given how it is added to the int timestamp for finishTime, the conversion to a float parameter happens implicitly anyway. EggHatcher does the same with recipe.duration, and Planting casts the stage time passed to Timing.WaitForSeconds, so I'll clean those the same way.

Dropping the casts is only behaviour-neutral if overload resolution doesn't change, so I still need to check that _BakeIt has no int or double overload and that WaitForSeconds has no overload that would take an int or double stage time differently. Int-to-float precision is identical whether implicit or explicit. The fallback conditions and the finishTime arithmetic stay as they are. A test should confirm that starting a recipe, resuming with time remaining, and growing a plant stage still wait the same durations as before.